Several actions in the generated tendering controller crash with a null reference when model storage is on but no model is stored yet. This happens on the qualified and supplier index pages, company search, adding suppliers, refreshing selected lots, and paging through the company search results. In the paging action, the grid selection is copied into the model before anything checks whether a model exists. These actions should cope with a missing model. They should either skip the model-dependent work or build a model first, so users get a page instead of an error.

Today IndexQualified, IndexSupplier, the companies search action, AddSuppliers and RefreshSelectedLots all guard their model work with only `if (ModelStorageEnabled)`. Inside that block they set the perspective or process bound and selection arguments, for example ProcessAddSuppliersSelectionArguments and ProcessRefreshSelectedLotsSelectionArguments, and then call UpdateCurrentContextUrl. The IndexQualified comment says this happens "before the null check on Model". So when storage is on but Model is null, the code inside the block touches a model that does not exist. The title, help text and lots row visibility read the perspective, so that work has to happen before InitializeElements. But it can only happen when there is a model to write into.

The cause is the same in each case: a storage flag check is used as if it guaranteed a model. I'll tighten each guard to `ModelStorageEnabled && Model != null`. I prefer this to building a model inside these blocks because the rest of each action presumably already handles the null-model path further down. The existing comment calls that later check the null check. Creating a model early here would duplicate or bypass that logic. Skipping the perspective and argument processing is fine when no model exists, because the path that builds a model will set its own state.

CompaniesSearchMatchingResultsGoToPage is different. It calls `Model.SelectedCompaniesToInvite.SetValueFromSelectionList(...)` unconditionally as its first statement, before the branch that builds a model when `!ModelStorageEnabled && Model == null`. Its own comment admits it assumes a model whenever storage is on. Even with storage off and no model, it dereferences null before InitializeModel gets a chance to run. The fix here is ordering: build the model first (with AvoidCallingInitTransaction set), then copy the selection. I'm not adding a null guard there, because the selection copy is what keeps ticked companies checked across pages, and dropping it would lose user state.

One edge case remains after the reorder. When storage is on but no model is stored, the build branch still does not run, so Model can still be null at the selection copy. I'm not widening that condition in this change, because it would alter when InitializeModel runs. The storage-on, no-model path in GoToPage needs a separate look. I also need to check that CompaniesSearchMatchingResultsGoToPageInternal and the later null checks in the other actions behave correctly when the guarded block is skipped.

The comment in IndexQualified should say the perspective is set only when storage is on and a model is present. The GoToPage comment should say the copy now runs after a missing model has been built.

Tests should cover each guarded action with storage enabled and Model null: each should return a result without throwing, and must not touch the perspective or the selection. With a model present, the perspective and the processed arguments should still be applied as before. For paging with storage off and no model, a model should be initialized without the init transaction, and SelectedCompaniesToInvite should reflect the posted grid selection.